The help button on the S26 "update patient information" popup, like several other popups such as S38 and S98, points at help topics under inconsistent, feature-named context ids. Help should open per screen, so each popup needs to map to its own screen's help entry.

Right now S26UpdatePatientInformationViewModel carries HelpContext(HelpContexts.S26UpdatePatientInformationHC). Other popups use a grab bag of names: S38 uses HelpContexts.LibDetailComment and S98 uses HelpContextIds.MedicationReview, which even comes from a different class. I want one convention, keyed by screen number: HelpContexts.ScreenS26, ScreenS38, ScreenS98. That lets the help system find the right page without guessing at feature names. Those members probably have to exist in HelpContexts. I still need to check whether anything else refers to the old names before I drop them.

While I'm in the validator, the rule for IsCheckedExcludeFromMedicationReview passes withParameter: false to WithMessage. It looks like that overload is going away or is redundant now, so I'll call WithMessage with just I18N.S26ExcludeFormMedicationReviewInfo. I need to confirm the message text still renders without placeholder substitution. A test should check that each popup resolves to its ScreenSxx context and that the validation message is unchanged.